When the terminal communication test fails with an error instead of a clean "no reply", the form stays stuck. The status bar still says the exchange is in progress, the content group box stays disabled, and the wait cursor remains, so the user cannot go on without closing the form. For example, a controller might send back a reply too short to read. The error should still be raised as it is today, but the form must always come back usable. Separately, the success message puts a stray control character between its two lines instead of a blank line.

The test handler first sets the wait cursor, disables gbContent and puts "通讯正在进行中……" in tsInfo. It then does the whole exchange in one straight run. It parses the terminal number from txtTerminalNum, looks up PortNum in sTerminal (falling back to 1001), sends command 0x30 through ucCommTrans1.NetTrans, and either shows "通讯失败！" or hands the reply to ParseData. Only after all of that does it clear tsInfo and lblCount, re-enable gbContent and restore the cursor. A null reply takes the normal path and cleans up. Anything that throws skips the cleanup: a non-numeric terminal number, a database error, or a reply that ParseData cannot read.

That last case is the one that matters in practice. A controller, or anything listening on that port, can answer with only a couple of bytes. The clock layout for 0x30 expects far more, so the parsing throws. The user sees the error and then a disabled form.

I'll wrap everything after the UI is put into its busy state in a try, and move the four restore statements into a finally. I'm deliberately not adding a catch. Swallowing the exception, or turning it into another message box, would hide a malformed reply behind something that looks like an ordinary failure. The existing null check already covers "no answer", and a garbled answer is a different condition worth surfacing. With finally, the exception still propagates unchanged and the UI is restored on every path, including the normal one, so the cleanup is written only once. The terminal-number parse and the database lookup move inside the try as well, so their failures also leave the form usable. ds.Dispose stays where it is. Making it exception-safe is a separate concern and not what's broken here.

While in this area, I'll fix the success message in ParseData for 0x30. It joins "通讯成功！" and the controller time with "\r\n\r\b", which is a typo for "\r\n\r\n". The backspace shows up as junk or is ignored, so the intended blank line never appears. Anything that matches on the message text has to change with it. The existing UI test reads the message through a regex that currently spells out "\r\b", and it needs "\r\n\r\n" to match the corrected text.

For tests, the success case should keep checking the full message format, including the blank line, the date and time within a few seconds of the device clock, and the weekday. The new case should point the terminal's PortNum at a local listener that reads the request and writes back only two bytes. It then clicks the test button and answers the confirmation prompt. It should check two things: that the handler's exception surfaces with a FormatException at its base, and that gbContent is enabled again afterwards. Together these show the error is not swallowed and the form is not left locked.